When Item Master saves, the check for an existing purchase-master row compares the POS code parameter with itself, so it reads as a per-sale-point filter but filters nothing. It should plainly check item code and firm, so its meaning is clear.

ROWEXISTS builds a command from the SQL it is given and always binds @Item_Code, @Firm (defaulting to empty) and @POS_Code from its pos argument. The save path calls it with "@POS_Code=@POS_Code" and an empty string. That condition is always true, so the lookup really matches on Item_Code and Firm only. The behaviour is probably what we want, since the purchase-master row is per item and firm. But the clause misleads anyone reading it, and it forces a dummy value to be passed.

I will state the real intent: drop the clause and pass null. ROWEXISTS will then bind @POS_Code only when pos is not null. Other callers that pass a real pos keep their binding, but I still need to check each one. Any caller that passes null while its SQL still uses @POS_Code would now fail with an undeclared-variable error. Tests should confirm that an existing item and firm goes to PURCHASEMASTERUPDATE, that a new one goes to PURCHASEMASTERINSERT, and that per-POS callers behave as before.